The compare tool's profile settings class no longer lines up with the shared types it depends on. The tier scopes it uses, Profile alone and Execution combined with Profile, and the spreadsheet cell decoration value Strikethrough, probably no longer exist under those names, so the class fails to build alongside the rest of the tool, which is moving to the current names. I want this class brought into step so the tool compiles again. Every setting should keep its stored key, its default and its tier behaviour, and strikethrough text in spreadsheet redlines should still be decorated as before.

This class declares the comparison profile settings through ProfileSettings.Bool, Enum, LoadString and LoadInt, each with a key, a default and a TierScope. The Word-side options (footnotes and endnotes, headers and footers, watermarks, cover page, moves, style changes and the four styling flags, the default author options, small-changes level and track-changes behaviour) pass TierScope.Execution | TierScope.Profile. MarkupSettingsConfig and the spreadsheet options (compare type, row and column edit detection, greyscale, formula notes, and the maximum changes per sheet with its enabled flag) pass TierScope.Profile alone. Near the end, a helper turns any non-zero strikethrough style into CellTextDecoration.Strikethrough and a zero style into None.

The problem is naming. The settings library probably now exposes named scope presets, and the other files moving with this one use them: TierScope.User becomes UserOnly, and InstallationOrUser becomes Standard. The decoration value is now StrikeThrough with a capital T, which another converter of redline text styles is also moving to. So this file refers to members that are gone, and the build breaks here. I also mean to drop the using for Lornetec.CompareTool.Utils, which is probably no longer needed by anything in this file; I'll confirm that it still compiles without it.

I'll map the scopes directly. Each Execution-plus-Profile combination becomes TierScope.Standard, and each Profile-only scope becomes TierScope.UserOnly. That split keeps the distinction the class comments describe: the spreadsheet settings are stored more narrowly than the Word options. I could add the old names back to the enum as aliases and leave this file alone. But the rest of the tool is already moving to the new names, and two spellings for one scope would make that distinction harder to read. Fixing it at each call site keeps things consistent.

None of the keys or defaults change. This matters most for the keys that deliberately don't follow the field name, such as "RedlineMovesEnabled" for MovesEnabled and "CompareHeadersFooters", which drives both the header and footer comparisons. The comments above those warn that renaming them would orphan stored values, so I won't touch them. The same goes for the interpolated nameof keys and the 100000 default for ExcelMaximumChangesPerSheet. The strikethrough helper keeps its condition, style.Strikethrough != 0, so every non-zero kind still collapses to the single decoration, and only the enum member's spelling changes.

A few things still need a look. I need to confirm that UserOnly really matches what Profile meant for the spreadsheet and markup settings, since the comment before ExcelRedlineCompareType still says "profile scope". If the meaning has shifted, that comment should be reworded. I also need to confirm that Standard covers both the execution and profile tiers that the Word options read from before. Otherwise, options supplied per run could silently stop applying.

Tests should check that each setting resolves from the same tiers as before: a value set at execution level still overrides the profile for the Standard settings, and the spreadsheet settings still ignore execution-level values if they did before. They should check that the stored keys are unchanged, especially RedlineMovesEnabled and CompareHeadersFooters. And they should check that the strikethrough helper returns StrikeThrough for any non-zero style and None for zero.